The PDF viewer's mobile toolbar code for choosing the page layout mode carries some needlessly convoluted C#. Event handlers are wired through explicit delegate constructors, one of them with a null-forgiving operator. The tapped or touched icon view is assigned through redundant null checks and type-check ternaries. The code should be simplified to idiomatic C# without changing behaviour, so it is easier to read and maintain.

The constructor currently subscribes ScrollableToolbar.Tapped and Touch by wrapping the handlers in new EventHandler<Core.Internals.ToolbarTappedEventArgs>(...) and new EventHandler<Core.Internals.ToolbarTouchEventArgs>(...), and the Tapped one adds a `!`. Method group conversion does the same thing, so I can subscribe ScrollableToolbar_Tapped and ScrollableToolbar_Touch directly. The `!` hints that the Tapped handler's sender nullability may not match the delegate exactly. With plain method group syntax I still need to check that it compiles cleanly. If a warning appears, I'll fix the handler's signature rather than suppress it. In the touch handler, `e?.ToolbarItem?.View == null ? null : e?.ToolbarItem?.View` produces exactly the value of `e?.ToolbarItem?.View`. When building items, `View is Border ? View as Border : null` is just `View as Border`, because `as` already returns null for a non-Border.

None of these rewrites changes runtime behaviour. The null and type outcomes are identical, so the later `iconView != null` guards behave as before. Similar ternaries and redundant parentheses exist in the other toolbar and search code, so I'll apply the same cleanup there for consistency. There is no new behaviour to test. The existing checks worth keeping are that tapping switches layout mode, and that press and release still set and clear the icon background colour.